Several identifiers and one comment in the chat add-in are misleading. A comment misspells "Reference". The thread marker variable has an unclear name. In another file, the operator optlist is called canned texts and the regex action group is called "by". The names should say what the values hold, and behaviour must stay exactly the same.

In the thread-creation path, a GUID is generated only when the new thread has to be found afterwards. It is wrapped in an empty span appended to the message text, and later each system thread's Text is checked with Contains for that GUID. The variable holding the GUID is called indResp_marker. That reads like a leftover abbreviation, and it sits right beside a local named marker, which holds the span markup. I am renaming it markerId so the bare id and the HTML wrapper are clearly told apart. It stays an empty string when no marker is needed, which is why it is declared before the branch. I am also fixing "Rerefernce" in the incident reference comment.

In the other file, GetOptlist(4) is matched against AccountId to find the agent name, so the list holds accounts, not canned texts. The variable becomes accounts. The flag handler's groups["action"] value, stored in by, becomes action. These are pure local renames. Existing tests should pass unchanged: marker lookup still finds the right thread, and flag/un-flag still map to FLAG_ON/FLAG_OFF.